In ametubu's OnTriggerEnter, the local variables holding the collider's RandomScaleJitter2 and pyidou components have meaningless names, sss and sss2. Anyone reading the trigger logic has to look up the types to know what each one refers to. They should carry descriptive names, with no change in behaviour.

OnTriggerEnter fetches two components from the collider with GetComponent and a cast. The first is a RandomScaleJitter2 stored in sss. The second is a pyidou stored in sss2, and the method returns early when that one is null. The names say nothing about what they hold, and the numeric suffix hints at a link between the two that doesn't exist. I'll rename them to kasa and karada. Those fit the rain-drop theme of the class and read as "umbrella" and "body", which is probably what these components represent. I'm keeping the GetComponent(typeof(...)) as form exactly as it is, so the rename stays purely cosmetic.

Any later use of sss or sss2 in this method, in the lines between the two lookups or after the pyidou check, has to be renamed too, or the file won't compile. Both are locals, so no other file is affected. There is no new behaviour to pin down in a test. A compile check, plus a quick play where a drop hits both kinds of object, should show the trigger response is unchanged.